The newborn check in the first-page birth date handling computes calendar month and day differences (m_Year, m_Day) that nothing reads. m_Year is also misnamed: it counts months. This dead, misleading arithmetic should go so the newborn rule reads only as what it is, elapsed days under 30.

Right now the method takes m_dtpBirthDate.Value, strips it to the date, and round-trips it through a formatted string into m_myInHosdateTo. It then computes m_Year, which is really a month count (year*12 + month differences), and m_Day, a raw day-of-month difference. The decision that follows uses only (DateTime.Now.Date - m_myInHosdateTo.Date).TotalDays < 30. The two variables are never read. The comment even has to explain that m_Year counts months, so someone could easily mistake it for the rule. I am deleting both variables, the m_myInHosdateToYear temporary, and that comment. The same unused month/day computations sit next to the equivalent newborn checks in two other forms, so I am removing those too. There the comments get trimmed so they no longer mention the dropped values.

I am not switching the check to calendar months. That would change which patients count as newborns. Behaviour should stay exactly the same: the 30-day elapsed comparison is untouched. A future birth date still gives a negative count and still passes. I am leaving that alone here. A test should pin the boundary: 29 days ago is a newborn, 30 days ago is not. It should also cover a birth on the 25th checked on the 3rd of the next month, which stays a newborn.